The knit-in-before-start (KIS) evidence messages, such as the one reporting that a yarn feeder for a knitting element's colour cannot be found, are filed under the generic Verification message kind. That puts them alongside ordinary verification findings, so anything that groups, filters or displays messages by kind cannot tell knit-in-before-start problems apart from general verification issues. The KIS messages should carry their own message kind, consistently across all of them. Then the knit-in workflow's findings can be recognised and handled as a group, while their existing parameters, pins and flags stay the same.

Today each constructor of KIS_ColorInKeYarnfeederNotFoundMessage passes EvidenceMessageKind.Verification to the EvidenceMessage base. It passes ProcessUnitKnitInBeforeStartMessageKind.KIS_ColorInKeYarnfeederNotFound as the specific kind and true as the third argument. There are three overloads: one takes a single selectionQuery and an optional pin position, one takes a selectionQueryList and a single Position<uint>, and one takes a selectionQueryList and a collection of (x, y, controlDataKind) pins. All three share the same base call. The specific kind already says this is knit-in-before-start, but the coarse kind puts it in the Verification bucket.

My fix is to switch the coarse kind to EvidenceMessageKind.KIS in every overload, with nothing else changing. I could leave Verification and have consumers look at the specific kind instead. But that pushes a knit-in-specific check onto every consumer, when the coarse kind is exactly what exists for grouping. The third base argument stays as it is per message: true here, and false for KIS_KeWrongFabricTypeMessage. Only the kind changes. The body stays the same, including the keName.ToString() call that throws NullReferenceException on a null name before any parameter, pin or query is recorded.

The same change has to happen in the sibling messages: KIS_KeRegionNotFound, KIS_KeLocalizeFailed, KIS_KeWrongFabricType, KIS_KeNotEnoughSearchAreas and KIS_CorrespondingKePositionNotFound, plus any other KIS message. Otherwise the grouping is only partial. EvidenceMessageKind needs a KIS member if it lacks one. Code that switches over EvidenceMessageKind or expects these messages under Verification, such as filters, UI grouping or serialisation, probably needs a look. I'm also adding an explicit System.Collections.Generic import, since the file uses IEnumerable<string> and the pin-collection type.

A test should build each KIS message through every overload and check that its coarse kind is KIS. The specific ProcessUnitKnitInBeforeStartMessageKind and the third flag should come out unchanged. It should also check that the parameters and pins are still recorded as before.